Some parameter names in the geometry converter helpers are misleading. The linear interpolation helper calls its blend factor `offset`, which suggests a distance. In fact it is a fraction between the two points, where 0 gives the first point and 1 the second. The `Magnitude` helper names its vector argument `pointVecCrossLine2`, a leftover that says nothing about what the method computes. The projection helper also stores its result in a temporary variable only to return it on the next line. These helpers should read clearly, with names that match their meaning. Behaviour must not change.

The interpolation helper takes two points as separate coordinates (x1, y1, z1, x2, y2, z2) plus a parameter called `offset`. It returns (1 - offset) * first + offset * second for each axis. The inline comment already has to explain that `offset` is a fraction and not a length. `fraction` says exactly what the value is, so I will rename the parameter and update its XML doc tag and description to match. Named-argument callers would break on a rename, so I need to search for `offset:` at the call sites. Positional calls are unaffected. The arithmetic stays exactly the same, and so do values outside 0..1, which extrapolate as before.

`Magnitude(Vector pointVecCrossLine2)` computes the square root of the sum of the squared X, Y and Z components. The parameter name probably survived from an earlier use at one call site and means nothing here. `vector` is the honest name. I will update the param doc tag with it. The param description ("The point.") is less important and can stay as it is. The same caveat about named arguments applies, so I will grep for `pointVecCrossLine2:`.

In the projection helper, the converted point is projected onto the `GeometricPlane` built from `parentPart.GetCoordinateSystem()`. The result goes into `proj_p` and is then returned. Returning the `Projection.PointToPlane` call directly removes a pointless local with a non-idiomatic name and keeps the same result. All of these are pure renames or restructurings, so I am not adding new tests. The existing tests, or a quick check that interpolation at 0, 0.5 and 1 gives the first point, the midpoint and the second point, and that `Magnitude` of (3, 4, 0) is 5, should pass unchanged.